The loop that gathers on-screen UI rects around the inventory carries casts to RectTransform that appear to do nothing: on the player and container panels and on the child being checked. They add noise and likely trip redundant-cast warnings. The code should read cleanly and skip the same elements as today.

In the loop over parent's children, each child is already a RectTransform from the `as RectTransform` step. It is then compared against `(RectTransform)InventoryGui.instance.m_player` and `(RectTransform)InventoryGui.instance.m_container`. In the Selectable pass, `part` is compared with `(RectTransform)child`. That last cast is plainly redundant because `child` is already that type. The two field casts are probably redundant too, since `m_player` and `m_container` are most likely declared as RectTransform. I want to confirm their declared types before dropping the casts. If either were a plain Transform, the cast would do real work, and removing it would change what happens at run time, since the cast throws when the value is not a RectTransform.

With matching types, the comparison without the cast still uses the same UnityEngine.Object equality on the same references. So the skip rules stay as they are: null children, the player panel, the container panel, and a selectable part that is the child itself. I am not rewriting these as ReferenceEquals or changing the order of the checks, because that could change how destroyed objects are handled. This is purely cosmetic, in line with the similar cleanups elsewhere in the mod. A check should confirm that the collected rects still leave out the player and container grids and the child's own rect when overlap is measured.